Deleting ticked orders from the admin order list should also remove each order's line items, so no item rows are left pointing at an order that no longer exists. Roles need the same care: deleting a role from the roles grid should remove its module permissions, but should be refused while any account still holds that role. Neither behaviour is pinned down by tests, so orphaned rows or a role lost from under an account could go unnoticed.

The SQL Server tests map a handful of tables as small DBBusinessObject subclasses, each overriding IsDebugObject, but nothing maps PaymentOrders or PaymentOrderItems. So no test can say what happens to an order's items when the order is deleted. I'll add two minimal mappings with just the key, the foreign key PaymentOrderID, and one text column each (Email, Title). That is enough to save an order, attach one item, and count the items afterwards with GetCount on Expression.Equal("PaymentOrderID", ...). I still need to check whether the cascade comes from the schema or from the data layer, and fix it wherever it is missing.

The test must delete the way the admin screens do: through Factory<PaymentOrder>.Current.Delete(order), not order.Delete(). Cleanup written only in an object's own Delete would probably be skipped on the factory path, and that gap is exactly what lets orphans through. It should assert that the delete reports IsSuccess and that the item count for that order ID is zero.

The role case in the core tests follows the same route, Factory<AccountType>.Current.Delete. Its edge case is refusal: with an account holding the role, the delete must fail. After the account is deleted, the role delete succeeds and PermittedModules(role) comes back empty. That pins down both the guard and the permission cleanup.